Opening the supplier lookup dialog from the stock situations form, and the same lookup from the other forms, can receive no seed character at all. The search box should then start empty with the caret at the start, and behave the same on every form.

VisualizzaFormDlgAnagrafica2 assigns strCarattere straight to txtCercaXRagSociale.Text and then reads Text.Length to place the caret. When a caller passes Nothing instead of a typed character, the outcome depends on how the TextBox handles a Nothing assignment. I don't want the caret logic to rely on that. Concatenating with "" in VB turns Nothing into an empty string and leaves any real character unchanged. That keeps the fix to one expression at the assignment, so callers don't need a separate If String.IsNullOrEmpty branch.

Guarding only this routine would leave the other forms behaving differently, so I'm applying the same idiom everywhere the dialog's search box is seeded. That includes the dlgAnagrafica callers, the second routine in this same class, and the dlgPianoConti callers that seed txtCercaXDescr. Any other seeding spots probably need the same look. A test should open the dialog with Nothing and expect an empty box and SelectionStart 0. A second test with "A" should expect "A" and SelectionStart 1.